The game client calls used by the game service (fetching a game, fetching game data, fetching game actions from an index, and applying update operations to a game) now take two more trailing parameters. This service only passes the old arguments, so it no longer builds against the updated client. The service should compile again and keep working as before. No per-call behaviour should change for callers of the service. That matters because every game fetch and update in the client goes through these coroutines.

Each coroutine in GameService builds one IAsyncAPICall from _gameClient and then yields on this.WaitFor(call). GetGameCoroutine calls GetGame(id), GetGameDataCoroutine calls GetGameData(id), GetGameActionsCoroutine calls GetGameActions(id, index), and UpdateGameCoroutine calls UpdateGame(id, ops). After that, the getters branch on call.HasResponse and the update branches on HasError. The client methods now expect two extra trailing arguments, probably optional hooks such as callbacks or request options, and these four call sites no longer match the new signatures.

The smallest fix is to pass null for both new arguments at every call site. The service already handles results through the WaitFor-then-inspect pattern, so it has no use for the new hooks. Passing null keeps the response and error handling exactly as it is. I could also thread the new parameters up through IGameService, but that would spread the change to every caller for no gain. Before settling on this, I need to confirm the client treats null as "not supplied" and does not dereference it. I also need to check whether it has a default overload that would make explicit nulls unnecessary.

Any other implementers or mocks of the game client interface will probably need the same signature update, and I still need to find them. A test should check that each of the four coroutines still completes its async op the same way. That means a game when HasResponse is set and none when it isn't, and for updates the existing HasError branch, all with the null arguments in place.